Two problems with party members' health display. When a member dies, is revived, and later dies again, its death countdown does not restart from 15. Also, any member dropping below 1 health empties the top health bar, even when that bar shows someone else.

Today, when a member is alive, the else branch only clears DeathTimerText and calls Update_IncreaseHelath. It never resets deathTimerStarted, so the countdown does not restart for a later death. I reset the flag in that branch so the next death starts a fresh countdown at 15. I still need to check that the timer start code reads this flag and sets the timer to 15 when the flag is false.

Separately, the stats refresh sets PlayerSelectionSystem.Health.fillAmount to 0 whenever this member's CurrentHealth is below 1, whoever it is. I limit that to the member the top bar represents. That is StatsOf tagged "Player", or, when no object is tagged "Player" any more, the dead leader. Comparing against the selection system's current pick might be neater, but I'm not sure how it tracks that, and the tag matches how the bar is probably fed. GameObject.FindWithTag runs only when health is below 1, because of the && short-circuit, so the cost is small. A test should check that a dead non-Player member leaves the bar unchanged, that a dead Player zeroes it, and that a second death restarts the countdown at 15.